The body mark adjust view drifts when it is resized more than once. The stored tracker bar and indicator positions and sizes grow or shrink far more than the change in view height. For example, going from 400 to 500 and then to 600 overshoots the 1.5× total it should reach. The small view mirrors these coordinates, and it then places the indicator in the wrong spot after the adjust view has been resized. Each resize should scale the geometry by exactly the height change, apart from the known one-pixel truncation drift. The small view should show the indicator in the matching place at any adjust-view size.

In the adjust view's resize branch, `zoomScaleAdjustView` is set to `Height / isLoadedAdjustViewOnceHeight`. That is the total zoom relative to the height at first load. The code then multiplies the current `tracker_bar_centerX/Y`, `indicator_centerX/Y`, `indicator_half_length` and `indicator_circle_half_length` by that total. Those values already carry every earlier resize, so the zoom compounds. After 400→500→600, a value of 200 becomes 200·1.25·1.5 instead of 300.

I want to keep `zoomScaleAdjustView` as the total zoom, because the small view reads it. Each resize then applies only the step between the previous total and the new one. I save the old value first, compute the new total, and scale the stored fields by the quotient of the two. For the first resize after load, the "previous" total has to mean unzoomed. So I set `zoomScaleAdjustView` to 1 where the first-load block sets the initial geometry and resets `tracker_bar_angle`. That avoids dividing by an uninitialised or zero value. The other option is to keep the original base-height values and recompute them from the total each time. That would also remove the truncation drift, but it needs a second set of fields. The step approach fits the existing `_pre` locals, and the comment already accepts the one-pixel drift. One thing still needs a look: if the adjust view is ever laid out at height 0, the total becomes 0 and the next step divides by it.

The small view changes as well. It reads `indicator_centerX/Y` straight from the adjust view's current pixel space, which already carries `zoomScaleAdjustView`. To reach the base space, it has to divide by that zoom before it applies its own `Height / isLoadedAdjustViewOnceHeight` ratio. The current code multiplies instead, which applies the adjust zoom twice rather than cancelling it. I flip that to a division and update the comment to say "divided by". Its point about division by zero when the adjust view has not loaded first still applies. With the reset to 1 on load, `zoomScaleAdjustView` is never zero from initialisation alone.

A test should load the adjust view at one height and resize it twice. 400→500→600 fits, with `indicator_centerY` going 200→250→300, allowing for truncation. It should also check the half-lengths in the same way. A second case should resize the adjust view and then lay out the small view. The small image centre should equal the base-space indicator position times the small view's height ratio, whatever the adjust zoom is. Shrinking, where the step is below 1, is worth covering too.